The Axis enum in IO.Data.Primitives renames its members from X, Y and Z to XAxis, YAxis and ZAxis. Every place in the graphics models that compares against or switches on those members still uses the old names, so the project no longer builds. All of them need to use the new member names, and axis behaviour must not change.

In this file, two methods pick a rotation axis from the selectedAxis argument: the overload that takes numberOfCopies with a relativeTo coordinate system, and SetTransformBasedOnOrigin. They compare it against Axis.Y and Axis.X and fall through to Vector.ZAxis for anything else. Once the enum members become XAxis, YAxis and ZAxis, those references stop compiling. The least risky fix is a straight rename inside the same nested ternary, so Y still maps to Vector.YAxis(), X to Vector.XAxis(), and every other value still falls to Z, as the existing comment describes. I am not rewriting this as a switch or adding a shared helper, because that would widen a mechanical change.

Other files need the same rename. These include the ExplodedModel axis filtering, the sectioning and markup switch statements, the triad drawing code and the axis-formatting utility. Further callers probably still need a look. A test should pin down that X, Y and Z still produce the X, Y and Z rotation vectors.